The three collection-fetching methods on the economic HTTP client (GetCollectionAsync, GetItemsAsync and GetIListAsync) each copy their sourceUrl parameter into a local variable that is never changed, then pass that copy on to GetAsync. The extra variable adds noise and suggests the URL gets altered before use, which misleads anyone reading or changing these methods. The methods should read plainly and pass the incoming URL straight through, with no change in how they behave for callers.

Today each of the three methods opens by setting a local url equal to sourceUrl. It then builds a list of QueryParameter values from the paging or cursor model and from the optional QueryStringCriteria, and passes url and that list to GetAsync. Across the whole method body, url is never written again. All query handling goes into the queryParameters list, and the URL string is never touched. So the local is just an alias, and a misleading one: a reader expects the URL to be changed somewhere further down and goes looking for it.

The fix is to delete the alias in all three methods and pass sourceUrl directly to GetAsync. I considered the other direction, renaming the parameter to url. I'm not taking it, because the parameter name is part of the public signature, and callers using named arguments would probably break. I change only the bodies. The generic type arguments, the null checks on pagingModel, cursorModel and criteria, and the order in which parameters are added all stay exactly as they are.

There are no new edge cases. A null or empty sourceUrl reaches GetAsync exactly as it did before, so whatever validation exists there still applies. Nothing else in the file has to change, and ExecuteRequest keeps its url parameter. Existing tests for these methods should already cover the work: for each method, the request goes to the given source URL with the expected query parameters, both with and without paging or cursor models and criteria. If that coverage is missing, a small test per method that checks the URL and the query parameters would pin the behaviour down.